The tabanaz entity, which holds the companies of the business database, declares no primary key. Because of that, key-based lookups cannot work for it. Callers need a way to fetch one company by its codditt code and a way to list all companies, in the same style as the other business tables that are getting the same treatment.

Today tabanaz returns an empty array from ChiaviPrimarie, so anything in EntityTabella that relies on the key has nothing to match on. The class only maps codditt, tb_aznazion1 and tb_azrags1. Its summary just says "a row of the tabanaz table". codditt is the natural company key, and it is the first key column in prinot, testmag and tabvett. So I declare it as the key and describe the class as the companies table.

For access, I add a static GetByPk(codditt, idDb) that runs a parameterised SELECT through LeggiBus and takes Primo of the result. I also add GetAllCollection(idDb), ordered by codditt. This matches what tabcauc gets. I use LeggiBus rather than GetByChiavi because callers pass the database id explicitly. Primo probably yields null when no row matches; that needs confirming. A test should pin down that an existing codditt returns that company, that an unknown one returns no entity, and that the full list comes back ordered by codditt.